The form painters pass the coordinates, sizes and line widths of DrawRectangle as float literals or casts, such as 46f, (float)725 and 1.0F, even though every value is a whole number. The style varies from form to form. The calls should use plain integer values everywhere, so that they work with an integer-based DrawRectangle and read the same way across all tax forms. Output must not change.

The T1135 Part 1 painters, English and French, draw their outer frame with DrawRectangle(46f, 24f, 724f, 614f, 2f, ...). Other forms mix integers with float suffixes and casts in the same kind of call. The trailing 1.0F appears in some calls and 1 in others. C# converts an int argument to a float parameter without complaint, but not a float to an int. If DrawRectangle on TaxElements.IPrint moves to integer parameters, which is probably the aim, every call site that still passes a float will stop compiling. The cleanest fix is to write these arguments as integer literals instead of adding an overload that would keep the inconsistency alive.

All the literals involved are already whole numbers: 46, 24, 724, 614, 2, 723, 211, 1 and so on. Nothing rounds, and the frames land exactly where they do now. The comment says the English frame runs from (46, 24), 724 by 614, ending near y 638. That stays true. The DrawLine and DrawString calls keep their float arguments, because only DrawRectangle is in scope. I still need to search the remaining forms for any DrawRectangle call that passes a float, including ones with fractional values. Those would need a deliberate choice rather than a mechanical edit. A check should confirm that the project builds and that the rendered pages, English and French, match the current output pixel for pixel.